The reset-training confirmation code uses an unclear local name, `b0`, for the dialog body text. It is used in both the reset-all and the reset-unit paths. Other prefab scripts have similarly misleading names, such as `user` for a group profile, `flag` for a failure reason, and `leftMillis` for a progress fraction. These names make the code harder to read and review.

The variables should be renamed to say what they hold. Behaviour and on-screen text must stay exactly the same. This is a readability-only cleanup.

The two reset handlers work the same way when the reset costs coins, that is, when `_resetAllCoins` or `_resetUnitCoins` is greater than 0. Each one builds a title and a two-line string. The first line comes from "buyAndStart.training.resources" with the money shortfall. The second line comes from "buy.confirm.text" with the coin price. The handler then passes that string as the last argument to `Dialog.ConfirmBuy<DefaultResult>`. The string is held in a local called `b0`, which says nothing about its role. It is simply the dialog message, so I am renaming it to `message` in both branches.

I am keeping this to a rename only. I could pull the repeated message-building into a shared helper, since in the two branches it differs only in the coin and money fields. But that is a structural change, and this pass is meant to leave behaviour untouched. Renaming within each scope avoids clashes: `message` is declared inside each `if` block, beside `title` and `moneyDiff`, so the two declarations do not collide.

The same cleanup is going into other prefab scripts. Group-profile visitors get `group` instead of `user`. Other renames include `acv` instead of `group_acv`, `decorations`, `outpostID` instead of `oponeID`, and `reason` instead of `flag`. The countdown code gets `progress`/`progressText` and `remainingText`, replacing `leftMillis` and `leftSeconds`, which were wrong about their units.

No logic or localization keys change. The format arguments stay the same ("N0", "P0"). So existing behaviour tests should pass unchanged. If anything is pinned down, it should be the confirmation text for both reset paths: the resources line, a newline, then the price line, built from the same keys and values. Everything needs to compile, and I should check with a search that no leftover reference to the old names remains.